The static test helper class `Ui` in the setup tests has two jobs. It runs a scenario in a fresh application domain and is the entry point that domain executes. It also sets up the scratch environment and drives the forms. Every test fact reaches the runner through that helper name. More test classes are coming, such as server-installed backup checks and rule checks. Launching a scenario should read as its own thing, separate from the form-driving helpers, so the tests say plainly what they do. Behaviour must not change.

Today `Ui.InProgram` takes a scenario delegate and creates an AppDomain named after the scenario method, with `HostFolder.TestFolder` as its application base. It then executes the test assembly with the declaring type's full name and the method name as arguments. `Ui.Main` is what runs inside that domain. It calls `Init`, finds the non-public static method by reflection and invokes it, and unwraps a `TargetInvocationException`. Finally it deletes `Root`. In the same class sit the scratch registry, Program Files and settings folder setup, the PATH stubs, and helpers like `Get`, `WaitUntil` and `Root`. The runner and the helpers belong to different sides of the domain boundary, but one name covers both.

I could rename the whole class. That would churn every helper call across the test files, even though the helpers are correctly named. Instead I will move only `InProgram` and `Main` into their own small static class named for running scenarios. `Ui` keeps its doc comment and all the helpers. The moved `Main` then has to qualify its calls as `Ui.Init()` and `Ui.Root`, so `Init` must stay reachable at internal scope. The reflection lookup and `ExecuteAssembly` should use the new class's type to find the assembly. That is the same assembly, so type and method resolution does not change.

The main edge case is the entry point. `ExecuteAssembly` needs the assembly to have exactly one `Main`. After the move there is still one, but the project file probably deserves a look in case a startup object names `Ui` explicitly. I must also make sure no stray `Main` stays behind in `Ui`.

Every fact in this file needs to call the new runner instead of `Ui.InProgram`: the serial check, licence file, trial registration, features, agreement, destination, install, quit and Firebird tests. The new test classes should use it from the start. Other test files that still call `Ui.InProgram` need the same update, or they will stop compiling. No new test is needed. The existing facts already pin down the behaviour. Each scenario must still run in its own domain, a failure inside it must still surface as the test's failure, and the scratch root must still be removed afterwards.